The player's area attack triggers the MegaHit text whenever any three colliders sit within radius 6, walls and props included, when it should count only enemies. Also, the player and enemies survive at exactly zero health, so it takes one hit too many to kill.

In the player's area attack coroutine, after waiting 0.8 s, the code calls Physics2D.OverlapCircleAll with radius 6. It compares the raw array length to 3 to decide on HitTextManager.Instance.MegaHit. That count includes any collider in range, such as terrain or the player's own collider. I'll filter the results to those that have a BaseEnemy component using TryGetComponent and count them with LINQ, which needs a System.Linq import. The threshold of 3 stays. A layer mask would also work, but I'm not sure enemies sit on their own layer, so checking the component is the more direct test of "is an enemy."

The death checks in Player.GetDamage use health < 0, so a player at exactly 0 survives. BaseEnemy has the same off-by-one, where the tenth 10-damage hit on 100 health leaves 0. I'll change both to <= 0. A test should check that two enemies plus scenery give no MegaHit and that three enemies do. It should also check that a hit bringing health to exactly 0 triggers death.